This file reads its stored settings through SettingsStorage.HelpersDecode, and it does not resolve ChartControl unambiguously. The storage helper is being consolidated so that every caller reads through one load method and writes through one save method. This file has to follow that so it keeps compiling and its loaders keep working.

There are two loaders here. One decodes a string, applies a fixed sequence of string replacements and then parses it as JSON. The other deserializes a ChartTemplate and falls back to a default when that fails. Both get their text from SettingsStorage.HelpersDecode, passing the input and a resource-string key. Other callers are moving from GetValue/SetValue and from unclear names like dzz/dzx to Load and Save, so the old read entry point is probably going away. My plan is to swap both calls to SettingsStorage.Load with the same arguments. I will leave the replacement order and the parsing untouched, because the comment says the order matters. I also need a using alias that points ChartControl at SyveFen.Chartingg.ChartControl, because the name probably clashes with another namespace once imports shift.

Load takes the same two string arguments here, but I still need to confirm it decodes the stored content the way HelpersDecode did. If it does not, the replacements and the JSON parse will get different input. A test should load a known stored chart definition and a known template, and check that both come back the same as before.